The navigator sort-type enum has grown inconsistent names for the same orderings across providers: Inn, Kpp, NSO_sortByKpp, BranchKpp, Receiver, RecievedOfficeCode. Once the enum is renamed to one consistent set, every query factory, this SQL Server taxpayer info query included, must keep sorting exactly as before.

This SQL Server taxpayer info query orders taxpayers by INN, then KPP, when criteria.SortTypeTp equals NavSortType.Inn, honouring SortByAscTp for both keys. The enum members are being renamed to ByInnKpp, ByKpp and ByReceiverCode, so the old reference to Inn will stop compiling. Here I only need to point the comparison at ByInnKpp. The ordering logic stays untouched: the same Inn and Kpp keys, the same direction, and the same non-INN branch.

Other factories get the same rename: the SQL Server and PgSql tree-item editors and both branch-office info queries, which used NSO_sortByKpp and BranchKpp. Any client code or serialized values that name these members probably need a look too. A test should pin that ByInnKpp sorts by INN and then KPP in both directions, and that any other sort type still takes the name-based path.